The block-placement and preview code uses misleading or misspelled local names: `type` for a Block, `b`, `create` for a joint, `bearinGameObject`, and `JetThustMultiplier` in a test. These make the joint and preview logic harder to read. Rename them to clear, correctly spelled names without changing behaviour.

In WheelPreviewUpdater, the raycast result's Block component is held in a variable called `type`. That reads like a System.Type, yet the code uses it for `Root.transform.up` when building the preview rotation. I want it called `block`. That also matches WheelControl, which already uses `block`, and MultiblockControl, which uses `b` and should use `block` too. In WheelControl the ConfigurableJoint is named `create` and the bearing object `bearinGameObject`. Both need to become `joint` and `bearingGameObject`. The test's reference to `Consts.JetThustMultiplier` follows the constant's rename to `JetThrustMultiplier`. The declaration and any other users probably change in files I still need to check.

This is a pure rename, so behaviour must stay the same. Raycast distance, layer mask, offset by half `Width` along the normal, and joint setup all remain untouched. The risk is a missed occurrence or a shadowing clash with an existing `block` or `joint` in scope, and the compiler will catch that. The existing PartsTests assertion checks only jet force, so it cannot confirm that the preview or joint code is unchanged.